The editor commands keep their bound toolbar button as a loosely typed object. Any code that reads it back has to cast and hope it is right. The toolbar should assign a real ToolStripButton to each command, and the command contract should expose it with that type, so that mismatches show up at compile time.

Today the toolbar builds a ToolStripButton for each pEditorCmd. It sets the image display style, disables the button, and wires a Click handler for EditorToolBase instances. It then stores the button through pEditorCmd.BindButton with an explicit (object) cast. The cast shows that BindButton is typed as object. Consumers therefore get no type information and probably cast back wherever they enable or disable the button. The fix is to give the command contract, IEditorCommand, typed members: BindButton becomes ToolStripButton and BindMenu becomes ToolStripMenuItem. The toolbar then assigns toolStripButton directly, in both places that create buttons.

I could keep object and add helper casts, but that would keep the weak typing the change is trying to remove. Every implementer of the interface has to change its property types too. Any reader that casts BindButton or BindMenu, or compares them, needs a look. A test should check that after the toolbar is built, each command's BindButton is the same instance as the button added to Items and tagged with that command.